When a Header is assigned to a HeaderFooterSettings object and read back, the returned handle should behave as the same header. Setting a header-footer property such as IsClipExtraContent on it should show up on the original Header, with no errors reported.

The property getter for Header on HeaderFooterSettings probably hands back a handle that is not yet treated as a header-footer instance. Calling the base header-footer accessors (WrpCs_HeaderFo_EFEA9563) on it then either reports an error or acts on a separate object. That breaks the pattern the earlier tests in this class follow: something that goes in through a setter comes back as the same live object. I need to check how the get_Header wrapper resolves the returned object, and whether base-type accessors accept handles of derived types. The fix likely belongs in the shared handle or type-resolution path, not in one special case for Header. The same problem may well affect Footer and similar paired properties, so those need a look too.

The test should pin down two things. First, a write through the returned handle is visible when reading from the original Header handle, which shows identity and not a copy. Second, HostFixture.Errors stays empty, which shows the inherited property call succeeds on a derived instance. All three handles are freed at the end.